Saving a weekly update schedule from the schedule screen, when a licence notice pops up and is accepted, does not reliably leave a registered task with the chosen command and timing. Reopening the screen does not reliably show the saved choices either. Users need the schedule to stick.

Today the scheduler test builds its settings through EnvironmentManager and calls SchedulerManager.Instance.Save(). It then checks the exact command line and the WEEKLY/MON/10:00 lines in the task file. After that it sets SchedulerAbility to "NO" and saves again. That tests the manager on its own and never goes through the screen, the licence notice, or reopening. So I want an end-to-end GUI test. It picks the options on the schedule screen, accepts the notice, presses Save, and checks three things: that the screen is left, that the task file has the command and schedule text, and that Ctrl+S shows "Monday" again. Once the text is pinned there, the scheduler test only needs to check that the file exists after the first save. I rename it to say what it still covers: turning the schedule off removes the registered task.

The dialog helper in GuiBaseTests.WhenShown takes the last visible form. While the main frame is open, that could be the frame itself rather than the notice. I limit it to DialogForm instances so "I accept" is clicked on the right window.